Opening a map window for an object that has a Map component but no maps loaded yet throws an exception while the window is laid out. The window should open and settle normally, keeping its wrapper size until a map is available. A map with no entries should not break the GUI.

UpdateMapWrapperHeight only checks that mapWrapper is non-null. It then reads maps[mapIndex].textureRect.height to work out mapWrapperHeight. The comment there already says this assumes maps is non-empty and mapIndex is in range, because nothing checks the bounds. When the window is laid out before any map exists, or when mapIndex points past the end of a shorter list, that index throws. The exception surfaces during the window's opening frames.

The simplest fix is to add maps.Length > mapIndex to the existing guard. Then the whole resize is skipped and the wrapper keeps its current layout until a valid map is there. I choose skipping over clamping mapIndex or inventing a default height. Clamping would show the wrong map's height, and a default height would make the layout jump. I also drop the stale caveat from the comment. I'm assuming mapIndex is never negative, which I should confirm elsewhere. The test creates a project with only a Map component and waits for the window to reach Opened. It runs a few more frames and asserts that no exception was logged.